SequencePath equality is broken in two ways. Comparing a SequencePath against null with == or != throws instead of answering. Equal paths can also hash differently, so sets and dictionaries treat them as distinct. Both comparisons and hashing should follow the path string consistently.

Right now operator == dereferences both operands to compare their _sequencePath strings, so any null operand throws, including the common `path == null` check. Operator != repeats the same dereference. GetHashCode returns base.GetHashCode(), which is per instance, while equality is by path string. That breaks the hash contract, so two equal SequencePath objects can land in different buckets of a HashSet or Dictionary.

I'll guard == with ReferenceEquals: it returns true when both operands are the same reference or both null, and false when only one is null. I use ReferenceEquals and not `a == null` because that would call the operator again and recurse. I'll define != as the negation of ==, so the two can't drift apart. The hash should come from _sequencePath, with 0 when the string is null. I should still check that Equals(object) agrees with == on the same string, since only part of the file is shown. Tests should cover null on either side, both null, != symmetry, and that equal paths give equal hashes and dedupe in a set.